The battle screen does not show the party. Actor battlers are given no picture, so party members do not appear at their places. No window shows each member's name, HP and MP either, which leaves the player fighting blind to the party's state. The battle should draw every party member from the character sheet his data names. Next to the command window it should also show a status area with one column per member, giving his state, name and class, and his HP and MP with gauges.

Right now the single-argument Sprite_BattleCharacter constructor always passes null for its character, so an actor has no picture to draw from. The battle scene builds the command, help and message windows, but nothing shows the party's condition. I'll have that constructor build a Game_BattleCharacter from the actor's character_name and character_index when the battler is a Game_Actor, and keep null for anything else, so enemies behave as before. I'll add a status window in the space to the right of the command window, at the same height and row, and put it in all_windows so it is drawn. It will split contents_width into four columns, because the battle's sprites hold four members. Each member gets his compact state/name line, then HP and MP with gauges. Columns with no member are left blank.

For the test I'll open up WindowDrawTests' Screen, Lit and White as internal so I can reuse them. I'll register a white Actor1 sheet in the cache and then re-enter the battle so its sprites load that picture. The test checks that each shown sprite has a lit 4×4 patch at its position, and that every member's column of the status window is noticeably brighter than the empty fourth column. In cleanup it clears in_battle, pops the scene, removes the cached sheet and disposes the texture, so no other test sees the fake art.